The legacy style-item converters under the Legacy.Extensions namespace only work as plain static calls. Callers have to write the converter class name every time, which is clumsy. Make the predicate and conversion helpers usable as extension methods on the items they take, so code can read fluently.

Right now IsStyleOption and ToStyleItem in this options converter are ordinary static methods that take a Legacy::StyleItem or a StyleOption as their first parameter. The sibling converters have the same shape: global settings, fine-tuning, choices, custom options and custom checks. The fix is to add the `this` modifier to the first parameter of each predicate and conversion helper. The containing classes need to be static, non-generic and top-level, which they probably already are given the namespace, but that still needs a look. Existing static call sites keep compiling. Method-group uses such as Filter(IsStyleFineTuning) also still work.

Every converter has a ToStyleItem, so extension resolution depends on the receiver type. StyleOption, StyleChoice, StyleCustomOption, StyleFineTuning, StyleGlobalSetting and StyleCustomCheck are distinct types, so there is no clash. The several Is… predicates all extend StyleItem but have distinct names, so they don't clash either. In this file the parameter type is written with a Legacy:: alias, which has to match the StyleItem used elsewhere.

Null receivers still reach the existing null checks. IsStyleOption keeps its styleItem != null guard. A test should call item.IsStyleOption() on null and on a normal item, and option.ToStyleItem(checkId) for a known id and for an unknown one.